Copying an item platform whose source has no German translation fails, and so does reading the title of an object that has no standard translation. Both cases should behave gracefully: the title is empty, and the copy completes while leaving the target's texts unchanged.

Right now StandardTitle reads StandardUebersetzung.UTitle with no null check, so it throws whenever no standard translation is set. Title falls back to the same expression when Uebersetzung is null, so with both translations missing it throws as well. I'll make StandardTitle return string.Empty when StandardUebersetzung is null. Then Title can fall back to StandardTitle instead of repeating the access. That keeps the null handling in one place, which is better than adding a second null check inside Title. When Uebersetzung is present, Title still returns its UTitle as before.

The copy wizard's ItemTranKopieren also needs to return early when the source translation is null. The category save should rethrow instead of swallowing the exception. A test should delete the source's German text, run the copy, and check that the success message appears and that the target's U_Title stays "Ziel".